Three picture dialogs (FormJahresBilder, Form13Bilder and Form1Bild) each end their InitializeComponent with the same block of fixed-dialog window setup, copied almost line for line. Keeping three copies in step is error-prone. The dialogs should share one place for this finishing setup, and each dialog should keep its own title and its own Load handler.

Right now FormJahresBilder ends InitializeComponent by calling layoutControl1.EndInit() and then sets the window up by hand. It uses 96 DPI auto-scaling, sizes the client area to the layout, adds the layout to its controls and uses the FixedDialog border. It hides the icon, turns off the minimize and maximize boxes, leaves the form out of the taskbar and centers it on its parent. Along the way it sets the Name, and last the title and the Load handler. Form13Bilder and Form1Bild repeat the same steps. Only the name, the title and the handler differ. These forms already call the static helpers NeuesFeld and NeueKnoepfe on Form13Bilder, so the natural fit is one more internal static helper there. It takes the form, the layout, the title text and the load EventHandler.

The helper must keep the same order, with EndInit first and the layout added after the auto-scaling and client size. The Name can come from frm.GetType().Name. That gives "FormJahresBilder", the same string as before, as long as the class name is unchanged. A check should confirm that each dialog still gets its title, fixed size, centered position and Load handler.